Several game tests assert on things that depend on real media playback or rendering: whether the promo video is playing, the pixel size of the downloaded promo textures, and whether the bomb's particle system is running. These checks are probably unreliable where the player runs without full graphics or video support. I want the tests to check only what the game logic controls, so they pass consistently wherever they run.

Right now PromotionShown waits until PromoIcon and PromoBanner are shown and Video.isPlaying is true. The promotion test also compares sprite2D.texture width and height with the widget sizes, and after CloseVideo it asserts that PnlVideo is hidden and the video is not playing. Whether a VideoPlayer actually plays, or a texture decodes to its real size, depends on the platform and the graphics device. Both are probably false or wrong in a headless or batch run, and then the Until wait would hang. The gameplay bomb test has the same issue with ParticleSystem.isPlaying. None of these checks are about our logic. They are about the engine's media backends.

I'll wait on Shown("PnlVideo") instead of isPlaying, because the panel showing is the observable result of our code starting the promotion video. For the sprites I'll keep only the widget sizes: 128 by 128 for the icon and 600 by 100 for the banner. Those are what our layout sets. The checks on Video.url and on the copied file bytes stay, since they cover the download path. After CloseVideo, asserting that the panel is hidden is enough. In the bomb test I'll drop the particle assertion and keep the child object and AudioSource checks. Other tests that use isPlaying on engine media probably need a look too.